The add-in tests are labelled with job codes. In this file the methods carry prefixes like C1_, C9_ and C11_, and the class summary speaks of "the add-in's jobs". Related test classes do the same with A- and B-series codes. A reader has to know that numbering to follow a test name or a failure report. The names and summaries should say what each test checks, in plain words, without the codes.

Today AddInTests describes itself as "the add-in's jobs that run without WPF". Its xUnit facts are named C1_CalendarRibbonShowsSignedInStateFromSessionAndLoginCompleted, C9_RemoveMeetingInfoDropsAddressesAndTextBlock and C11_ForcedLogoutEndsSessionAndShowsSignIn. The prefixes tie the names to a numbering scheme that the code never explains, and test runners show them as-is. The gaps in the numbering also hint at missing tests, which is confusing. The part after the underscore already says what each test checks, so I only need to drop the prefix. I will reword the summary to describe what the add-in does without WPF, and keep the note about loading through its ribbons.

This is a pure rename. Test bodies, attributes and the LoadCalendarRibbon helper stay untouched, so behaviour cannot change. The audio and service-layer test classes get the same treatment, including their summaries that cite "Jobs A1-A3" and "Jobs B1-B9". The tests that shared a B4 or B6 code stay distinct, because the text after the prefix differs. I should search the project for any filters, traits or docs that refer to the old codes. No new test is needed. The suite should just still discover and pass the renamed facts.